When a theme is loaded in the theme editor, the padding and spacing spinners keep showing the values from the previous theme, not the loaded theme's values. Editing from there is misleading and can overwrite the loaded settings. The spinners should reflect the loaded theme. The Load dialog should also filter for theme files via the general theme filter.

After loading, the theme editor calls refresh() and fills txtBackground from theme.Background.FileName and txtLogo from theme.Logo._XMLFileName. Nothing sets numPadding or numSpacing, so they keep whatever the last theme used. Setting numPadding.Value from theme.Padding and numSpacing.Value from theme.Spacing at the end of that routine fixes it. Their ValueChanged handlers probably write back into the theme and redraw, which is harmless because the values already match, but I still need to check that. Assigning Value throws if the number is outside the spinner's Minimum/Maximum, so a theme file with odd padding could fail to load. I still need to look at those bounds.

The ThemeEditorFilter entry is leaving the FileFilter enum, so btnLoad_Click has to use FileFilter.Theme instead. I should confirm that FileFilters.Values maps Theme to the right extensions. I'm also dropping the unused Belnotro.Core.Utility using. A test should load a theme whose padding and spacing differ from the current ones and check that both spinners show the new values.